The item-deletion step in the image test drives the main form unrealistically. It pokes the grid row directly instead of going the way a user would, and it never checks what the delete prompt actually does. The test should exercise the real flow and fail if the confirmation does not appear exactly once.

Right now, after opening "T_IMG", the test fetches the "flex" grid and sets its Row by scanning rows for the one whose "VoteKey" matches key. Then it selects row 1 of "flexItem" and clicks "btnItemDel" through Ui.Run, answering Ui.Yes, and ignores what Ui.Run returns. That row hunt is redundant: the apartment has only one vote, and it is probably already selected when the form opens. Forcing Row also skips whatever a user would do to reach the items grid, which probably sits on another tab page.

I'll drop the lookup and add a comment that the single vote is preselected. Then I'll switch "tabControl1" to index 2, the items page, before selecting the item row. I'll also wrap the click in Assert.Single. A missing or repeated dialog then fails here, not only later at the database and download checks. I still need to confirm that index 2 really is the items tab.